The serial port monitor checks whether every known port is open on each pass, even when nothing has changed and no one asked for a scan. The check works by opening the port, so it keeps touching ports that devices are using. Ports should only be probed when a new port list is actually published.

Right now each pass of the monitor does the same work every time. It reads the port names and syncs `portInfos` to them under the lock. It then sets `IsOpen` for every entry via `Helper.IsOpen`, and it overwrites `portNamesFound`. Only after all that does it check `changed || scanRequested` to decide whether to publish. `Helper.IsOpen` finds out whether a port is open by trying to open it. So a port that a device is using, such as a serial device started through the IoManager, probably gets an open attempt on every pass. The result is thrown away unless something gets published.

My plan is to move the `portInfos` refresh and the `portNamesFound` update inside the `changed || scanRequested` branch, next to `PublishPortNames`, with a short comment saying why. When nothing changed, `portNames` already equals `portNamesFound`, so skipping that update loses nothing. I'd rather do this than cache or throttle `IsOpen`, because the open state only matters when the list goes out. Between publications, `IsOpen` in `portInfos` can be stale, and that is acceptable. `RequestScan` still sets `scanRequested`, so an explicit scan refreshes the open state.

A test should keep a serial device open while the monitor runs and check that data still flows both ways. It should also check that a requested scan still publishes the `PortInfo` list.